Two of our V6 test classes each carry their own private copy of the same lookup. It fetches a single V6Quote from a V6DataContext by id and version. The copies are identical, so any change to how tests locate a quote has to be made twice, and the two can drift apart. We want one shared way for every test to fetch a quote by id and version, kept beside the helper that opens the test database. Test behaviour and assertions should stay exactly as they are. This is a pure tidy-up.

Today this test class has a private method Quote(V6DataContext context, int id, int version). It returns context.V6Quotes.Single(q => q.Id == id && q.Version == version). Another test class in the same V6.Tests namespace has the same private method, body and all. Both classes take an injected db object whose Open() returns a new V6DataContext built from a connection string. Every quote lookup in these tests goes through one of these two local copies. They cover groups, BOM group quantities, finish colours, contact links, quote items, cut plans and the read-only context check.

The trouble is only the duplication. Since the lookup is keyed on both Id and Version, and quotes 1/1 and 1/2 share an id but are different rows, the query has to stay exact in both places. If someone later changed one copy, for example to filter differently or add an include, the other would quietly behave differently.

The natural home is the class that already holds Open() and the connection string. It is the shared database helper the tests receive, and it lives in a file that already uses SqlServerStandIn and Xunit. I'll add a public static Quote(V6DataContext, int, int) there, with the same Single query. That file needs a using for System.Linq, because Single on the table is a LINQ extension. I chose static over an instance method on db because the method only needs the context passed in. It never touches the connection string. Static also lets call sites read StandIn.Quote(context, 1, 2) without threading db through. A shared base class for the test classes is the other option, but they already get their fixture by injection, and adding inheritance for one lookup is more structure than this needs. I also avoid an extension method on V6DataContext. The production context type should not get a test-only method hanging off it.

Once the helper exists, both private copies go. Every call site in both classes switches to the static call. That includes the one in ContextReadsEveryTableWritesNothingBackAndClosesOnDispose that queries a second context, other. That test depends on the lookup going through whichever context is passed in, not a cached one. The helper takes the context as an argument, so passing other keeps that intact. Single still throws if no row, or more than one, matches the id and version pair. Tests that rely on a quote existing keep failing loudly if it is missing, rather than getting null. The null assertions on FinColor for quotes 2/1 and 3/1 are about a navigation property, not the lookup, so they are unaffected.

I still need a look at whether any other test class in the project has its own copy of this method. If one does, it should switch to the shared helper too, or the duplication is only partly gone. The class name I call through has to match the fixture class that holds Open(), and I should confirm that name where it is declared.

No new tests are needed, since behaviour should not change. The existing suite is the check. Every assertion on quote codes, versions, groups, items, cut plans, contact links and the unchanged "Garage door" title should pass exactly as before. If the helper picked the wrong row, the assertions that tell versions 1 and 2 apart would fail, for example "GF, L1" against "GF, OLD". That gives good coverage that the move is faithful.